In the date-time settings panel, if its data is assigned only after the control has already loaded, the one-time setup is skipped and never runs. The panel should finish its initial setup whenever the data becomes available, whether before or after loading.

UserControl_Loaded performs its one-time setup only while m_bInitialLoad is false. It returns early when MyData is null, but the finally block still sets m_bInitialLoad to true. So when Loaded fires before the data is assigned, the flag is set anyway, and later loads skip the setup for good. The data-assignment path makes sure DateTimeSettings exists, but it never runs the setup that was missed.

I'll make the finally block set the flag only when MyData is non-null, so an early exit leaves setup pending. An exception during setup with data present still marks it done, which keeps the "only once" rule. When data arrives, if the flag is still false and the control IsLoaded, I call UserControl_Loaded directly, passing null event args; it probably doesn't read them, but I should check. If the control isn't loaded yet, the normal Loaded event handles setup. I'll update the comment to match. A test should assign data after loading and confirm setup runs exactly once, including when data is set again.